The main window's toolbar buttons in this part of the main view model (user help, hardware manual, scan for devices and paste) cannot work as they stand. Nothing ever gives them their owning view model, so a click would fail on a null reference. They also carry no name, caption or enabled state for the toolbar. On top of that, the file pulls in namespaces the project no longer references, so it does not build. Each button should show a proper caption, start in the right enabled state and call through to the main view model when clicked.

Each of these nested classes derives from ToolMenuButtonModel and holds a private _mainViewModel field. Its MenuButtonUp_Do override calls ShowUserHelpClick, ShowHardwareManualClick, ScanDevice or DoPaste on that field, but no code path ever assigns it. None of the classes declares a constructor, so they only compile if the base has a parameterless one, and the base probably expects an identifier, a display text and an enabled flag instead. The file also has using directives for Blade_IO_UpdateCore, RenveLix.Request, RenveLix.Module and Logger. Nothing in the lines I'm touching uses them, and the project probably no longer references those assemblies.

I'll give each class a constructor that takes the MainViewModel, stores it, and passes the base an identifier, a caption and an enabled state. The sibling buttons in the other part of this partial class (NewProject, OpenProgect, SaveAllProgect, SaveProgectAs) get the same treatment. The captions come from the main-menu text class in RenveLix.TextInfoResource, or from AIOStringInfo in LanguageSetting for search and paste, so the stale imports give way to RenveLix.TextInfoResource. Paste is the one button whose availability depends on whether something is on the clipboard, so it takes an explicit enable argument. The other three are always enabled. I prefer constructor injection over having each button look up a shared instance because the owner is always known where the toolbar is built, and it keeps the field non-null from the moment the object exists.

Both help buttons end up with the same identifier, "Help", and the same caption. I still need to check whether the toolbar keys or de-duplicates on that name. Every place that constructs these buttons also has to be updated to pass the view model, and for Paste the initial enable flag. A test should build each button with a view model and check that a click reaches the matching MainViewModel method. It should also check that Paste reports the enabled state it was given.